The container control library still uses the "OBDELIX" prefix on its public-facing types: the container control, container item, draw control state, draw control type and window layout enum. We want these type names to use the library's own prefix consistently. Every skin painter, including the Excel 2013 style painter, the Word, PowerPoint and Outlook painters, and the rest of the project, should build against the renamed types with no change to drawing behaviour. Hover, pressed, disabled and edge-line rendering must look exactly as it does today. Otherwise the old names keep leaking into code that consumes the library.

This Excel 2013 style painter derives from SkinPainterXL and refers to the container types by their OBDELIX names throughout. That covers the constructor's owner parameter, the container item looked up by menu index, and the control state and control type parameters of DrawGalleryItem, DrawPaneButton and GetPaneTextColor. It also covers the window layout switch that chooses which border lines to draw. Once those types carry the ADX prefix, this file stops compiling until each reference follows.

The work is a type rename only. I substitute ADXContainerControl, ADXContainerItem, ADXDrawControlState, ADXDrawControlType and ADXWindowLayout, including every enum member reference: Focused, Selected, Down, Disabled, Splitter, and the Left, Right, Top, Bottom and Undocked layout cases. I keep the control flow as it is. The splitter still goes to DrawSplitterButton. Focused still fills with BtnColor.FocusedBegin, while Selected and Down share SelectedBegin. Disabled still draws the skin image at 0.5 opacity. The dark gray theme still skips the edge lines. The text colour stays fixed at 64, 64, 64.

I could keep the old names alive through using aliases or thin wrapper types, but that would leave two spellings in the codebase and defeat the point. Since these painters are internal and override members of a shared base, I update the signatures directly. The overrides also have to match the base class signatures exactly. So the base painter, and any intermediate class like SkinPainterXL, probably changes in the same pass. I'll need to confirm that none of them still declares the old parameter types, or override resolution will fail.

The sibling painters need the identical treatment: the Word 2013 painter, both PowerPoint painters and the Outlook 2013 painter. Any remaining call sites that construct painters or pass states also need a look, and so does anything that serializes or reflects on these type names. An enum rename keeps the underlying values, so stored integers are unaffected. String-based lookups by type name would not be, and those still need checking.

The edge cases sit where members are easy to miss. DrawGalleryItem and DrawPaneButton each have a place where the Selected and Down states drop through to the same fill. The window layout switch has an empty Undocked case that still has to name the renamed enum. A grep for the old prefix across the whole project should come back empty.

For testing, compilation is the main guard. Beyond that, I want a rendering check that pins down behaviour. Each state passed to DrawPaneButton and DrawGalleryItem should produce the same pixels as before. A Splitter button should still go to DrawSplitterButton. The border for each FormLayout value should still put lines on the same edges, and none for Office2016_DarkGray.